When uninstalling on Vista-style profiles, a pending install batch in one user's startup folder that cannot be deleted makes the whole cleanup fail. The error propagates, and the remaining profiles never get their pending batches removed. One undeletable file should not stop the others from being handled. The uninstall should carry on past that profile and clean up every profile it can.

Right now, when a profile's startup folder contains Finalize_CodeSMART_Install_DO_NOT_DELETE.BAT, the per-profile routine calls File.Delete with no try around it. The comment says so explicitly: a delete failure propagates to the caller. A single locked or protected file therefore aborts the loop over profiles. I'll wrap that delete in a try/catch that records and clears the error through ProjectData.SetProjectError and ClearProjectError, the same way the surrounding code swallows per-item errors. I'm not catching higher up in the caller, because that would still skip every profile after the failing one. Catching at the single delete keeps the rest of the per-profile work going as well.

The test in UninstallVistaDeletesPendingInstallBatch needs a third profile, carol, whose batch truly can't be deleted. The tests may run as root, which ignores the read-only attribute, so I'll mark the file immutable with chattr +i through a small Chattr helper. I'll remove the flag in a finally block so the temp tree can still be cleaned up even if Go throws. The test should pin down that Go completes without throwing and that bob's and alice's startup folders end up empty. Carol's file would simply remain; I won't assert on it beyond that.